Several problems in the ticket-sale form. After "Back" is pressed, the step-one route label shows the current station twice instead of the line's start and end. When the wallet (MoMo) payment request fails, the user sees the error and then a second error, because the form still tries to open the QR screen and start polling. A null service reply in the order check crashes instead of warning. Printing checks the wrong printer setting. Aztec bitmaps are never disposed. The route label should stay correct, a failed wallet request should show only its error, and printing should check the printer it actually uses.

I start with InitOrderTicketData. It builds the route label from GaDiItem and GaDenItem. Then it replaces that label with the first and last stations of ListGa whenever ListGa has any items. Load leaves the single current station in ListGa. So every time the form resets, for example after BtnQuayLai_Click, the label becomes that one station joined to itself. A single station is not a route. I keep the ListGa override only when it holds more than one station, and with exactly one station the start–end pair stays. I also update the summary comment so it describes the new rule.

Next is the MoMo path. When the payment request fails, the code shows the error box and brings the form back to the front. Then it falls through to read resMoMo.qrCodeUrl, build the QR screen and start the polling. If resMoMo is null, that line throws and the outer catch shows a second message. If it is not null but failed, the user may get a QR window for a payment that never started. Adding a null check on qrCodeUrl would hide the crash, but the QR screen and the poll would still start, so it would not fix the problem. The right fix is to return right after the error box is queued, and to reword the comment to say that neither the QR screen nor the polling is started. The comment about the unchecked dereference can then go, because that line is only reached on the success path.

In the order-check helper, the else branch tests res.isOK <= 0 on a reply that can be null. I guard it with res != null so a missing reply no longer throws there. The zone and category checks in the other form get the same kind of fix. That form's category branch also tested the zone reply by mistake, and it now tests the category reply's own successed flag.

doPrint2 refuses to print unless GlobalData._setting.TicketPrinterName is set. But the printing goes through GlobalData._QRPrinter, which prints on PrinterName. A kiosk that has PrinterName set and TicketPrinterName empty is blocked for no reason, and the reverse case passes the check and then fails later. I switch the check to PrinterName and reword the summary. The matching print method in the other form needs the same change.

For the ticket cards, TicketToAztechCode returns a bitmap that is copied into a new Bitmap for pictureBox.Image. The original is then left for the finalizer, and GDI handles pile up over many tickets. The PictureBox keeps only the copy, so I can declare the source with using and dispose it once the copy exists. I do the same in the other form, and I wrap frmPrintCCCD3 in using there, because ShowDialog does not dispose the form.

The tests should pin down two things. First, within one form, the route label after BtnQuayLai_Click equals the label read when the form first opens, across repeated sales. Second, pointing the user API at an endpoint that fails and then confirming a wallet payment should produce exactly one message box starting with "Lỗi: ", with no frmThanhToanQR open afterwards. That second check would catch both the double message and a stray QR window.